Deleting a single exam session (考次) should be refused while any student in that session is still mid-exam. That includes students whose exam was abnormally interrupted (recorded by the server as OnlineState 4), because they will resume. The delete test should also check that such a session can be deleted once that student has finished.

The test groups students, arranges them into two rooms, and marks only s[0] online. It then checks that DeleteExamTime is refused for room+"1" and for the whole exam. It then deletes room+"2" successfully. Nothing covers a student who dropped out abnormally. The server stores that case as OnlineState '4', and the student will continue the exam later. Deleting that student's session would lose an exam still in progress. So the test should put s[2] into state '4' with a direct update through RemoteUniDac.ExecCommand. It should then assert that deleting room+"2" throws the same "该考次正在考试中，不允许删除！" message.

Afterwards I set s[2] to '9', which is probably the finished state, before the existing successful deletion of room+"2". The seat assertions that follow stay unchanged. s[2] is probably the student seated in room+"2", but I should confirm that against Arrange. I also need to check that DeleteExamTime really treats '4' as in-exam. If it doesn't, that logic needs adjusting to make the new assertion pass.